The gameplay scripts compare tags against hand-typed string literals and pass focus names like "ballance focused" as raw text. They also carry redundant casts on Instantiate results. A typo in any one of these strings fails silently at runtime. The goal is a cleanup pass across these scripts that uses shared named values instead, without changing game behaviour.

In CruiserModule, spawning the onboard ship goes through Object.Instantiate with an "as GameObject" cast. That cast is probably unnecessary, since the generic Instantiate overload already returns the prefab's type when unit is a GameObject, so the call can just be Instantiate. Both beam turrets get setLoadout with the literal "ballance focused". OnTriggerEnter compares the collider's tag to "HeroShip". Other scripts repeat these strings too: FighterV uses the same focus text, and ShipLoadout builds its Focus array from the three focus literals. If one spelling drifts, a loadout or trigger quietly stops matching.

I'll refer to ShipBallance.BALLANCE_FOCUS and HeroShip.TAG instead of typing the strings. These constants must hold exactly the old text, including the "ballance" spelling and the existing tag name, so that scene tags and any focus lookups keep working. I'm not fixing the spelling here, because that would change data. Other scripts get the same treatment: Garrett tag constants in DefenceBot, cast removal in several files. Setup should be checked for behaviour: the cruiser's beams still load the balanced focus, and the hero ship entering the trigger still releases shipAddon.